The background dataset-delete loop stops for good the first time anything goes wrong, whether that is one bad entry or a failure listing the deleted-datasets folder. It exits silently, and pending deletions then never get processed until the app restarts. The service should shrug off such failures, keep polling, and handle the remaining entries.

Right now `Execute` wraps the whole `while (true)` in one try/catch. Any exception outside the per-entry try ends the thread quietly. That includes `Directory.GetFiles` on `GenericTools.GetAppDatasetDeletedFolder()` failing, or something thrown while a single entry is processed: the connection to "master", whatever SQL work follows, and so on. The doc comment even says so, but that is the wrong behaviour for a service meant to run forever on its own thread. One stuck or malformed entry also blocks every entry after it in the same pass.

I'll turn the structure inside out. The loop stays outermost. Each pass gets its own try/catch around the listing and the foreach. Each entry gets its own try/catch around its body, so a failing entry is skipped and the next one is still tried. The 30-second `Thread.Sleep` moves out of the try and to the end of the loop body. That way a failed pass still waits before retrying instead of spinning hot. I'll update the doc comment to match.

A failing entry will be retried on every pass, since nothing here marks it as done. That is probably fine but worth noting. A test should make one entry throw and check that later entries still get processed. It should also make the folder listing throw and check that the loop keeps polling.